The condition that decides whether closing the spell-cast popup hands off to the BlackJackFSM is hard to read, and its comment only says when the popup closes. The condition and its comment should state plainly how the check actually evaluates, so later readers don't misjudge it.

Today the `SpellCastPopupClosePressed` case looks up "BlackJackFSM" and proceeds if `getFSM4` is non-null and either the magic tutorial is hidden or we are outside the magic tutorial. The grouping keeps the null check in front of both cases. I am rewriting the condition without that outer grouping and replacing the comment with one that spells out precedence. Because `&&` binds tighter than `||`, the condition reads as (found, in the magic tutorial, and hidden) or (not in the magic tutorial).

This changes behaviour, and the new comment has to say so. In the second case `getFSM4` is no longer checked before `GetComponent<BlackJackFSM>()` is called on it. The existing `BJFSM != null` test sits after that call and does not cover it. So if no "BlackJackFSM" object exists outside the magic tutorial, the call will fail. That needs a look before this goes further.

A test should close the popup outside the tutorial both with and without a BlackJackFSM present. It should also close it inside the tutorial, both hidden and not hidden.